The main window of the radio programmer looks complete, but most of its controls do nothing. Typing in the terminal box is not handled. Double-clicking a channel row does nothing. Pressing keys in the channel grid does nothing, and clicking in it does not update the Delete button. The Delete button, the Selcall table, Radio Personality, Radio ID and Open File/Save As menu items are all dead. The handler code for each of these already exists, but it is never called. Each control should again do what its handler describes, so the tool is usable.

Each routine in this part of frmMain has the signature of a WinForms event handler: rtbTerminal_KeyPress, rtbTerminal_PreviewKeyDown, dgvChannel_MouseUp, dgvChannel_KeyDown, dgvChannel_DoubleClick, cmdDelete_Click, tsmSelcall_Table_Click, tsmRadioPersonality_Click, tsmRadioID_Click and OpenFileSaveAsToolStripMenuItem_Click. None of them carries a Handles clause. The bodies are meaningful. The grid MouseUp disables cmdDelete on the Scan row. DoubleClick maps the row header to an index "the same" as the Enter key does. The personality and ID items show a dialog and then reload the channel data. Because nothing ties these routines to their controls' events, none of them ever runs.

The cause is that the wiring is missing, not that the logic is wrong. I can attach the handlers in one of two ways. The first is declarative Handles clauses. The second is AddHandler calls in a load routine, as the form already does for the print menu items. The other partial files of frmMain are getting Handles clauses on their routines in the same pass. That includes the shared rtb_* handlers and hsbAdjust_Scroll, which are bound to several controls, and mEdit_Click and mRadio_Click. So I use Handles here too, for consistency. Handles also makes each routine's purpose visible at its declaration. It removes the risk of a handler being attached twice by a second AddHandler call, but not by a Handles clause alongside an AddHandler call.

Handles needs each named control, such as rtbTerminal, dgvChannel, cmdDelete, tsmSelcall_Table, tsmRadioPersonality, tsmRadioID and OpenFileSaveAsToolStripMenuItem, to be a WithEvents field. If the designer file declares them without WithEvents, compilation fails. I need to check that. I also need to check that nothing elsewhere already AddHandlers these same routines, or they would fire twice: the grid would react twice to a double-click, and Delete would remove two rows.

rtbTerminal_PreviewKeyDown has an empty body. I still give it a Handles clause so the terminal box's key events are declared in one place. Once wired, it costs nothing and does nothing. The KeyPress handler then starts receiving characters, and whatever it sends to the radio depends on the connection state that StartThread establishes. That path needs a look with no radio attached.

There are edge cases in the grid handlers once they run. dgvChannel_MouseUp, DoubleClick and cmdDelete_Click all read dgvChannel.CurrentCell.RowIndex without any guard in the lines I can see. An empty grid, or a click on a header before any cell is current, would throw once these routines are live. I am only wiring events now, so I am not changing their logic. Still, this is a likely first failure to look for. The Scan and WX header comparisons are the main branches a user will hit.

For testing, I would check that each control now triggers its routine exactly once. Double-clicking a channel row should open the expected editor. MouseUp on the Scan row should leave cmdDelete disabled, and on an ordinary channel it should enable it. Clicking Delete should remove the row. The Personality and ID menu items should show their dialog and then reload the channel data. Typing in the terminal box should reach rtbTerminal_KeyPress. Open File/Save As should open its file flow. A cancel in that flow should not show a read error, because MyCancel is cleared first.